The edit-and-delete test still invokes the form's private row-click handler through long inline reflection calls, written out twice. This is hard to read and inconsistent with how the test already clicks buttons and reads controls. I want it to use the same short helper style.

Right now the test selects a row by setting `FocusedRowHandle` to 0 on `gridView1`. It then fires `gridView1_RowClick` by looking the method up with `BindingFlags.NonPublic | BindingFlags.Instance` and invoking it with the form as sender and null event args. That is done once before the edit and again before the delete. Everywhere else the test goes through small helpers such as `Get`, `Click` and `Answering`. These two lines are noisy, repeated, and break easily if the lookup fails, because `GetMethod` would return null and surface as a NullReferenceException.

I'm switching both calls to `Call(form, "gridView1_RowClick")` so they read like `Click(form, "btnEdit")`. I still need to check whether a `Call` helper already sits with the other helpers in this test class. If it doesn't, I'll add one. It has to find non-public instance methods and pass the same arguments as before, a sender plus null event args, or the handler may behave differently. The test should still pin down the same outcomes: after the edit the total is 8000000, and after the delete the total is 0 with zero rows.